The catalog classes build their field lists through GARRERIAMain.FieldManager, but each one calls the field-info lookup by a different name. This file uses Get, and others use CreateField, GetField or Create. The same inconsistency exists for localized text, where some places call ResourceManager.GetString. Anyone reading or writing a new catalog has to guess which name applies. The goal is for every LoadFields implementation, and the localized-text lookups, to call the one consistently named API, so the business layer reads uniformly and compiles against the single supported entry point.

In this class, LoadFields creates a new FieldCollection and adds six entries. Each one comes from GARRERIAMain.FieldManager.Get with the table name, a field constant, a DbType, and a flag computed as the field's length constant compared against zero. Position_Politics is Int32 and the rest are String. The problem is naming. Sibling classes reach what is probably the same lookup through Create, CreateField, GetField and Get, so the field-manager surface is fragmented. The catalogs are converging on one name, GetFieldInfo, which matches the FieldInfo type each call returns.

I am renaming the calls here and changing nothing about their arguments. The table name, field constants, DbType choices and the Len != 0 flags all stay exactly as they are, as does the order of additions to FieldCollection. Order probably matters for anything that reads the collection by position. I am not wrapping the old names in a shim, because keeping aliases would preserve the ambiguity this work is meant to remove. It needs checking whether FieldManager still exposes Get after the switch; if it goes away, every remaining caller in the project must be updated at the same time or the build breaks. The related rename of ResourceManager.GetString to GetLocalizedText in other catalogs follows the same reasoning and has to be applied everywhere it is used.

For verification, the build compiling is the main guard. A useful test would load this catalog and assert that FieldCollection holds six fields in the same order, with the same DbTypes and the same flag values as before.